Under Mono, fax settings such as the saved password are sometimes lost at exit, because they are only written when the finalizer runs. Even when it does run, DPAPI may already be unavailable. Settings should be saved reliably, exactly once, when the app closes normally. The progress form's calls from the print-job reader should also run on the UI thread.

Right now Config writes its settings only from ~Config(), which clears Password when SavePassword is false and then persists. Mono does not promise to run finalizers at process exit. When it does run them, the DPAPI-backed protection of the password may already be torn down. So I will move the finalizer body into a public Save() that the finalizer calls. Main calls cfg.Save() after Application.Run returns and then GC.SuppressFinalize(cfg), so there is no second save from the finalizer. Keeping the finalizer covers exit paths that never reach the end of Main.

Separately, PrintJobReader talks to pf from its own thread. Those calls only marshal through Invoke once the form's handle exists. Reading pf.Handle on the main thread forces the handle to be created there first. The test helper needs the same handle read before StartJobRead, so the reader behaves the same in tests. A test should check that settings persist after a normal exit, and that a password is cleared when SavePassword is false.